The stored SSL on/off value is modelled by three separate enums: one in Equipments, and SSLType and SslType inside AdvancedSettingViewModel. They carry different names for the same 0/1 values. Consolidate them into one type so they can't drift, while the console's existing row names keep working.

Today AdvancedSettingViewModel declares SSLType with Off = 0 and On = 1, and it also declares SslType with HTTP = 0 and SSL_Legacy = 1. Its doc comment says 1 is the SSL value the camera plug-in tests. The Equipments namespace has a third SSLType with Disable = 0 and Enabled = 1, for the console's SSL list. All three describe the same stored value. The two names that differ only by case are easy to mix up, and nothing ties their numbers together.

I'll keep AdvancedSettingViewModel.SSLType and add Disable, Enabled, HTTP and SSL_Legacy as aliases of Off and On. Keeping the aliases is lighter than renaming every caller, and it means the numeric values can't diverge. Then I drop SslType and the Equipments SSLType. The four SSLItem row additions in the settings parts switch to SSLType.HTTP and SSLType.SSL_Legacy. The assistant file that used the Equipments type gets a using alias. Other references to the removed types probably still need a search.

Because aliased members share values, ToString or a display binding of the enum will show only one of the names. Any code that prints the name needs a look. A test should pin that HTTP, Disable and Off all equal 0, and that SSL_Legacy, Enabled and On all equal 1.